When several personal folder rules are processed in one call, the method reports only the last item's result, so an earlier failure is lost if a later item succeeds. An exception also leaves the return code at whatever value it held. Callers need a result that reflects any failure.

Right now the loop over oManagePersonalFolderRule assigns rc from ManagePersonalFolderRule on every pass, so only the final item's code survives. A batch where item 0 fails and item 1 succeeds returns SUCCESS. In the catch block rc is never touched. It can still hold a prior SUCCESS, or whatever it started with if the exception comes before any item runs, and the caller gets no failure signal. I keep each item's result in a local itemRc. The first item's result always becomes rc, and after that rc is overwritten only by a non-success result. With this rule any failure sticks, and the last failure wins if there are several. I could stop at the first failure, but that would skip the remaining items and change the processing itself.

ProcessStatus has to use itemRc, so each message still carries its own item's status and not the running aggregate. In the catch block I set rc to FAILURE. Tests should cover a batch of failure then success, which must return the failure. They should also cover an all-success batch, a single item, and an exception thrown mid-loop, which must return FAILURE.